After a picture is verified, the Export button stays enabled under the author's rights even when a different picture is loaded or the box is cleared. Export should follow only the picture currently shown. A new unverified picture or an empty box should not allow export until verification grants it.

When a new file is loaded, the control resets _isSignatureOK and _isVerify before the worker starts. It leaves _authorDrb and _authorCertificate alone. The status refresh enables tsbtExport and cmiExport from _authorDrb whenever it is non-null. So rights from the last verified picture carry over to a newly loaded one, and to an empty box too, because the empty-box branch only forces _imageType to MAIN. I will clear both author fields in the load path next to the verification flags, and again in the empty-box branch. Gating the export check on _isVerify instead would also work, but then the stale rights would still be kept around. Clearing them at the source keeps the data matching the picture that is shown.

For the test, the existing export loop needs to open the tsbtExport dropdown with ShowDropDown before each click. The test should then load a signed image that grants Export and check that export is disabled. After verifying, it should be enabled. After tsbtClear, it should be disabled again.